The test harness builds the path to the saved DATA file in two separate places: once for reading it and once for editing it. The two copies could drift apart. Tests and helpers should resolve that file location from a single shared definition, so every reader and writer stays consistent.

Right now `Play.Data` reads the file at `Path.Combine(Application.persistentDataPath, "DATA")` inline. `Edit` builds the same path again in a local `path` variable, then reads the lines, swaps in matching settings and writes them back. Because `Fresh` points `persistentDataPath` at a new temp directory for each test, the path has to be worked out at call time. Caching it in a static field would leave it pointing at a stale directory after the next `Fresh`.

So I'll add an expression-bodied `DataPath` property that is evaluated fresh on every access. `Data` will read through it, and `Edit` will use it for both the read and the write, dropping the local. This leaves behaviour the same: same file name, same lookup. The key-matching logic for `LevelInfo=` lines versus plain `key=` lines doesn't change. Other test code can probably use `DataPath` too when it needs the raw location. No new test is needed beyond the existing ones still passing.